The NF/série key-resolution code, like much of the form code around it, has accumulated noise that makes it harder to read. It carries fully qualified type names where a short name resolves, redundant casts on comparisons that are already boolean, and comment markers in odd styles. I want it tidied to plain, idiomatic C# without changing any behaviour, so that later fixes to NF selection are easier to review.

ResolverChaveNfSerieV2 declares its parameter as FileUP.Classes.Arquivo even though the short name Arquivo probably resolves through the file's usings. I still need to confirm that no other Arquivo type is in scope. The method wraps result.data.Count > 1 and result.data.Count == 1 in (bool) casts. Because result is dynamic, the comparison is already evaluated at runtime, and an if condition on a dynamic value is converted to bool implicitly, so the cast adds nothing. There is also a "///Mostra janela de escolha da NF//" comment. Its triple slash looks like an XML doc marker, but it sits inside a method body.

I will shorten the type name, drop both casts and turn the comment into an ordinary // comment. I will keep the (bool)result.success cast. Removing it is out of scope, and success might not be strictly boolean. Behaviour must stay identical, including the branch for several NFs that opens FormSelecaoNF and the branch for exactly one NF that takes data[0].CHAVE_DE_ACESSO.

Related files get the same kind of cleanup: redundant aliases and casts go, and shared Tools instances are reused. A test should pin the three outcomes for a given result.data: a count above one opens the selection dialog, a count of exactly one resolves the key directly, and a cancelled dialog still returns Cancelado.